The file assistant's main window currently lists only a system tools group with the Win10/11 configuration tool. Its Excel-related tools (text search/replace, data collection, batch form filling, extension scripts, batch printing, edit assist) aren't reachable from the menu. Users should find them grouped together there.

Right now the form constructor sets the title from Constant.SoftwareName and calls AddToolGroup once, for "系统工具" with WinConfigTool, then expands tvMenu. So the tree menu only offers that one group, and the Excel tools (TextSearchTool, DataCollectTool, BatchFillInTool, ExecExtensionScriptTool, FilePrintTool, EditAssistTool) never appear, even though they probably already exist. Those types presumably live in the MelteLin.Tools namespace, so the file needs that using directive.

I'll reuse the same AddToolGroup helper with its name/control tuples instead of wiring tree nodes by hand, and register an "Excel工具" group before the system group so it comes first in the menu. I still need to check that each tool type has a parameterless constructor and derives from whatever control type AddToolGroup expects. Constructing all six eagerly at startup is consistent with how WinConfigTool is handled. A check should confirm both groups show up in order with the Excel labels, and that selecting each node shows its tool.